When the captain has the merchant trade skill, the shop shows lowered prices. Buying a ranged weapon still charges its full list cost, though, so the gold taken does not match the price on the row. A player with enough gold for the shown price but not the full cost is also refused. Buying a ranged weapon should charge exactly the price the shop displays.

In the ranged-weapon branch of the shop's buy handling, the affordability check and the gold deduction both use the raw `Engine.instance.Equips.RangedWeapons[i].COST`. The price text on the row probably comes from `OurShipDATA.SIM_LOGIC.GetFinalShopPrice`, which applies the captain's trade skill, so the shown price and the charged price drift apart once MERCHANT is raised. I will pass the cost through `GetFinalShopPrice` in both places, the check and the deduction, so they cannot disagree with each other or with the label. Fixing only the deduction would still turn away a player who can afford the discounted price. The other item kinds probably already use the final price, but I still need to check them.

The shop test gets a MERCHANT skill of 4 on the captain at the start, so the discount is real and a test without it would pass anyway. After the first purchase, the test finds the row whose INFO text matches a ranged weapon's TAG and parses its displayed PRICE. It buys that row and asserts gold fell by exactly that shown amount. The later sell step then has to account for the extra purchase: the gold becomes `gold - price - shown + sale`, and the item count stays at `items + 1`.